The building tests for upgrading and removing pieces don't test a real piece. They run against upgrade and remove interactions attached by hand to the immortal foundation and the wall of the test island, and a player never gets pieces set up that way. So the tests can pass while the real floor a player places is broken, and they also rely on setup the island itself doesn't need. The tests should instead upgrade, remove and label a floor placed on the foundation the way build mode places it, so they check what players actually use.

Right now the upgrade tests get the `BuildUpgradeInteraction` from `site.Foundation`, and the remove tests get the `BuildRemoveInteraction` from `site.Wall`. Those components exist only because the host's island template gives the foundation an upgrade interaction with `_buildType` "floor" and the wall a remove interaction with `_buildType` "wall". A real foundation is immortal and is never upgraded like a floor, so the upgrade test is really checking a made-up mix. The saved-container check reflects this: it looks up `BuildID == 1`, which is the foundation's ID in the template.

My plan is to strip those two interactions from the template and have the tests place a real floor from the `Building/Floor` resource under the foundation. The site helper instantiates the floor and waits one frame so the piece wakes and registers before a test uses it. I'm making this a method and not a property like `Foundation` or `Wall` because each call creates a new object. The name should say that, and a test should call it once and keep the result. I thought about keeping the template interactions and only adding the floor next to them. I'm not doing that, because leftover interactions on the foundation and wall would let a later test go back to the fake setup without anyone noticing.

In the upgrade test, everything now goes through the placed floor: running the interaction, reading the level, and forcing `_level` through `Fields.Set` in the notice test. The plank count, the level-2 check and the `build_floor_2` statistic stay the same. The saved container has to be found by the floor's own ID, not the foundation's. The template uses 1 and 2 for the foundation and wall, so the floor placed next probably gets 3. I'll check how IDs are assigned and make sure `BuildID == 3` is really the floor's container and not a coincidence. The upgrade-label test keeps expecting "Plank floor", which fits a floor piece even better than before.

The remove test moves from the wall to the floor. The chest with a `FurnUnit` gets parented to the floor, and the first removal must be refused with `buildingUI_CantRemoveBuild` while the floor stays. After the chest is destroyed, the second removal must destroy the floor and leave active debris behind. I should check that the floor prefab has a `Destroying` component pointing at a debris prefab tagged "Debris", because the template's debris reference no longer matters for this path. The remove-label test should now expect the localized name of `build_floor_1` instead of `build_wall_1`, since the selected piece is a floor.

The site setup can also get simpler. It currently shows the HUD before the island loads, because pieces on the island look up the building UI when they wake, and then it hides the HUD and shows it again afterwards. Once the template pieces stop carrying interactions, and the floor is created after the site is ready, showing the HUD once after `Hud.Home()` should be enough, as the loader does it. The doc comment should describe that sequence instead of the double show. The `Foundation` and `Wall` accessors stay for tests that still need them.

The tests should pin down the following. Upgrading a placed floor costs two planks, raises it to level 2, records the statistic and saves level 2 under the floor's ID. Upgrading past the allowed level or without enough planks shows the expected notice. Removal is blocked while furniture sits on the floor and succeeds with debris once the furniture is gone. The labels name the floor's build item.